In CompleteTutorialMission, the local holding the player's result for a tutorial mission is named playerMissionCount. It is not a count: it is a PlayerMissionResults entry whose status gets checked. The name misleads readers and should describe what the variable actually holds.

CompleteTutorialMission turns the tutorial mission type into a missionId. It looks up the matching PlayerMissionResults entry in Model.User.PlayerMissionResults, returns early if there is none, and returns again if MissionStatus() is above zero because the mission is already done. Only then does it send the MissionCompleteCond request. The local is called playerMissionCount, but it holds a single result record. Anyone skimming the null check or the status check could think a number is being compared. I'll rename it to playerMissionResult, which matches its type. The same kind of cleanup is being done alongside it, where a generic num becomes recordCount.

This is only a rename. The lookup, the null check, the status check and the request all keep working the same way. The variable is local, so its three uses inside the method are the only places to update. No callers are affected, and behaviour stays identical, so there is nothing new for a test to pin down. Compiling is enough to confirm that no reference was missed.